When this passive is removed, it clears its damage-resistance multiplier but stays subscribed to the owner's loadout-change hook. Later loadout changes can still run its form-change logic and may re-apply the bonus. Removal should fully detach the passive from the character.

Right now `Apply` subscribes `this.OnFormChange` to `m_Owner.Hooks.OnLoadoutChange`. `Remove` only calls `RemoveMultiplier(m_Id)` on `DamageResistance` and never unsubscribes. So the hook keeps a delegate to this perk, and each loadout change after removal probably runs `OnFormChange` again. That can re-add the multiplier, and it keeps the perk reachable from the character. I plan to unsubscribe in `Remove`, before the multiplier is removed.

I won't just write `-= this.OnFormChange`. If this type is a struct, as a sibling perk is, each method-group conversion binds a separate boxed copy, and the removal would match nothing. Instead I'll keep the exact delegate instance created in `Apply` in a field and unsubscribe that same instance. This works whether the type is a class or a struct. It also matches the sibling perks, one of which subscribes a lambda that can only be removed by reference.

A test should raise `OnLoadoutChange` after `Remove` and check that `OnFormChange` has no effect. It should also check that an Apply/Remove/Apply cycle leaves exactly one handler attached.